The date-adjustment logic, which shifts a date off holidays and weekends, takes only one step backward or forward. When it lands on a day that is also listed as a holiday in the table, it gives up and returns no date. Consecutive holidays, or a holiday next to a weekend, are common, so queries end up with an empty date. The search should keep stepping in the same direction, skipping listed days and weekends, until it reaches a real trading day.

Today each of the four branches computes a candidate day (ndtDate or dtDate) and formats it as yyyy-MM-dd. It checks that day against _dt with a Select on Trddt and sets strNewDate only when no row matches. If a row does match, strNewDate keeps whatever it held before, probably empty, so the caller gets no date. The existing comment in the backward path says as much: only one step is taken. The cause is that this single check is the whole search.

Rather than nesting another level of the same weekend-and-holiday branching in each of the four places, I want one small private helper that takes the table, a starting DateTime and a step of -1 or +1. It loops while the day is a Saturday or Sunday or is listed in _dt, moves by the step each time, and returns the formatted string. The two backward branches call it with -1 and the two forward branches with +1. Each passes the same date it just tested, so the loop starts from that date and immediately moves past it. In the forward branch that sets _boMark on success, I leave _boMark untouched in the new else path. Whether callers expect it set there still needs a look. The outdated comment should be reworded to describe the continued search.

Edge cases: the loop relies on _dt holding a finite set of dates. A table listing every day would loop forever, which is unrealistic for holiday data but worth keeping in mind. Tests should cover a holiday followed by another holiday, a holiday next to a weekend, and runs in both directions. Each should confirm the first trading day past the run comes back, and that the single-step case still returns the same date as before.